The text helpers in PrinterEngine that shorten values and processor names for printed labels (Short, FullProcessor and CompactProcessor) all use a one-letter local called `v` for the string they work on. That name tells a reader nothing, and it sits next to `value`, which makes the longer processor routines harder to follow and easy to misread when editing. I want these helpers to use a clearer local name so the code reads plainly. What they return for every input, including the fallback text for empty values and the truncation to `max`, has to stay exactly as it is now.

Each of the three helpers does the same thing at the start. If the input is null or whitespace, it puts a Portuguese fallback string into `v`, and otherwise the trimmed input. In FullProcessor and CompactProcessor, `v` is then reassigned several times. The helpers strip "(R)", "(TM)" and " CPU" case-insensitively. CompactProcessor also cuts the string at " @" and at " with Radeon" when those are found past index 0. Both collapse runs of spaces by splitting and joining, then pass the result to Short. Short truncates with a range slice when the length is greater than `max`. There is no bug here. The problem is that `v` is hard to tell apart from `value` when you scan the lines quickly, and the chained reassignments make that worse.

I'll rename the local to `text` in all three methods and change nothing else. Every method uses the same new name, so the pattern stays consistent. I thought about turning the shared cleanup in FullProcessor and CompactProcessor into a common routine, since the fallback text and the Replace chain are identical. That would change structure and not just naming, though, and this task is about readability with no change in behaviour, so I'm leaving that for a separate step. I'm also keeping each statement on its current line, including the single-line `if` statements next to the `at` and `radeon` declarations.

The rename is local to each method, so nothing outside them changes. Callers still pass `value` and `max` as before. The `at > 0` and `radeon > 0` checks stay exactly as they are. So a string that starts with " @" is still not cut, and the `<= max` comparison in Short stays too. I need to make sure the name `text` doesn't shadow or clash with a field or another local in these methods. That looks fine, because besides `v` the methods only declare `value` and `max`, plus `at` and `radeon` in CompactProcessor. The neighbouring helpers FitFont and CompactDate don't use `v`, so they stay untouched.

If tests exist, they should lock in the outputs as they are now. Null or whitespace input should give "Não informado" or "Processador não informado", truncated to `max`. A typical Intel string with "(R)", "(TM)", " CPU" and " @ 2.40GHz" should give the compact name without the frequency. An AMD "with Radeon Graphics" string should be cut before " with Radeon". Input with repeated spaces should collapse to single spaces, and a string longer than `max` should be cut to exactly `max` characters.